The virtual callback that UI panels run when their slide-in or scale-in tween finishes is misspelled as `OnMonveInFilish`. The typo appears everywhere views subscribe to or override it, so it is hard to find and easy to repeat. Rename it to a correctly spelled move-in-finish name, consistent with `OnMoveOutFinish`, with no change in behaviour.

Today `UIBase` declares `protected virtual void OnMonveInFilish(UITweener tweener)`, which destroys the finished tweener. Its own move-in cases subscribe it to `onFinished`: the drop-from-top position tween, the scale-up tween, and the position tween in the fade variant. Several subclasses also override it to start a `WaitForMoveOut` timer or show extra objects after calling the base. I'm renaming it to `OnMoveInFinish` so it mirrors `OnMoveOutFinish` and fixing the summary text as well. Keeping an obsolete alias would be the other route, but it leaves two names for one hook, and all callers are in this project anyway.

Because the method is virtual, every override has to be renamed in the same step. An `override` whose base method no longer exists will not compile, and so won't a subscription such as `new UITweener.OnFinished(this.OnMonveInFilish)`. The compiler will catch those. It won't catch string-based references like `SendMessage` or `Invoke`, so I still need to search for the old name as text. To check the result, the project should build, move-in tweens should still remove themselves when they finish, and views like the item-get and notify panels should still start their auto-dismiss timers afterwards.